When an accessory that can be placed vertically, such as a window row, is selected, its size handles and position controls don't stick. On the next girt update it snaps back under its girt. A row stepped down with PositionYMinus should stay where it is put, and the top size handle should keep the row's bottom fixed.

At present UpdateGirtAttachement repositions the accessory against its girt (girtAttachment, Bottom by default) whenever draggingController.interGirtsAreaDraggingInfos.InterGirtsArea is set. It doesn't consider whether the user is handling it. So after a selected window row is moved with the position controls or resized with a handle, this method probably pulls it back onto the girt. To fix that, I skip the girt attachment when the accessory is not being dragged, is selected in AccessorySelectionManager, and has placementReferential.canBePlacedVertically. In that case its handles and controls own the placement.

While dragging, the girt still places the accessory. Accessories that can't be placed vertically, like doors, keep following their girt. In the handle constraint, those doors need their height to grow upwards from a fixed bottom, not around their centre. Tests should cover three cases. A window row stepped down keeps 1.99. A door's height going down and up keeps it at y 1.1. The top handle keeps a row's bottom.